The Basketball domain's Fixture code no longer builds against the current data contracts. The fighting-foul registration check still uses an old "no team" member of TeamIdDto, and the file carries using directives for Domain.Exceptions, Domain.Extensions and Mapping that it probably does not need. The Fixture partial files should compile cleanly without changing how fight participants are validated.

When a fighter is added, this part of Fixture checks whether the person is already among Team1Fighters or Team2Fighters with one of the ruleset's fighting-foul types. If so, or if the team id is the "no team" value, it throws FightParticipantAlreadyRegistered. That last test compares against TeamIdDto.Team0. Across the other Fixture partials, the team ids are now written as Team1, Team2 and Unspecified. GetTeam maps Unspecified to an InvalidTeamId error, and GetTeamOptional treats Unspecified as "no team". So the member that means "no team" here should be Unspecified. Any other spelling leaves this file out of step with the rest of Fixture.

I am swapping only the enum member, so the condition keeps the same meaning. I am also dropping the three usings, which the sibling partials are losing too. A later build should confirm nothing in this file still needs them. A test should pin two things: passing Unspecified still throws FightParticipantAlreadyRegistered, and adding a valid Team1 or Team2 fighter a second time is rejected while the first add succeeds.